The headless player steps the engine in real time, so every `wait` and settle pause takes as long on the clock as it does in game time. Scripted sessions are therefore slow to run. The game should run several times faster than real time, while server replies still arrive between frames the way they would on a device.

Right now `Run` calls `PlayerLoop.Step()` and then sleeps for a full `PlayerLoop.timeStep` of real time. It keeps doing this until the requested game seconds have passed or `PlayerLoop.quitRequested` is set. A `wait SECONDS` command, and probably the `settleSeconds` pause after actions, therefore costs at least that many wall-clock seconds. The sleep exists so that replies from the servers can land between frames. Those replies come back in a few milliseconds, so a whole time step of real time is far more than they need.

I'll keep the sleep and divide it by a fixed speed factor of eight. Game time still advances by `timeStep` per frame, so the loop's counting and its quit check stay as they are. Only the real pause gets shorter. Dropping the sleep entirely would be faster, but then replies could arrive in a bunch instead of between frames. The header comment and the summary on `Run` need to say eight times faster. A test should pin down that a `wait` takes roughly an eighth of its game time on the clock and that replies are still handled on a later frame.